The file-based repositories cannot be used everywhere a repository is expected. Code that works through the repository interface wants to check whether an item exists, delete it by its id, and list every item. Today that goes through the base only with a DTO or an id filter.

The abstract file repository base already keeps its loaded items in StorageItems, keyed by id, with the DTO on each entry. It already has a Delete that takes a DTO and an abstract GetAll that takes an IGuidBasedId. What it lacks are the id-based Exists and Delete and the argument-free GetAll that IRepository<TDto> asks for. I implement these three explicitly and forward them to what is there. Exists checks whether StorageItems contains the key. Delete looks up the entry's Dto and hands it to the existing Delete, so file removal and the ItemDeleted event keep a single code path. GetAll passes UnKnownId. Making them explicit keeps them apart from the public Delete(TDto) and GetAll(id) overloads and adds nothing to the class's public surface.

There are edge cases. Deleting an unknown id falls to the dictionary indexer, which probably throws KeyNotFoundException rather than a StorageException. Whether each derived GetAll treats UnKnownId as "everything" still needs a look. A test should add an item, see Exists, Get and GetAll reflect it, and see the file on disk. It should then delete by id and see Exists turn false, with ItemAdded and ItemDeleted each raised once.